When an encrypted base filters the rows it has read, it evaluates NOT IN against a subquery in memory. Today that check tests membership instead of exclusion, so the filter keeps exactly the rows it should drop. In memory, NOT IN should mean what it means in SQL, null values included.

The subquery NOT IN expression only overrides the operator property, which returns the configured NotInOperator. Its in-memory CheckItem is inherited from the IN-subquery expression, which still answers "is the value in the subquery's results". So the generated SQL is right, but the in-memory result is inverted. The list-based NOT IN expression has the same flaw and needs the same fix. The base CheckItem in both IN classes is not virtual yet, so I'll make it virtual and override it here. Negating base.CheckItem reuses the membership logic and avoids copying the subquery evaluation.

Plain negation would be wrong for nulls. In SQL a null value matches neither IN nor NOT IN, so I'll require that Expression.GetValue(item) is non-null before I negate. A test should save a unit and build a subquery that selects its UnitID. NOT IN against that subquery must then reject the row. A list test should pin down both outcomes: one value excluded, one kept.